In the management console, the "cancel all" action on the PDF creation node does not cancel anything. The request it sends carries the same message type as the "all running" query. Cancel-all should send its own PDF creation cancel-all message so the server actually stops every running job.

The PDF creation node's constructor passes "PDF creation" to the base class and fills in the shared message IDs. MsgID_PDF_Processing_CANCEL_ALL gets MessageType.PDF_Creation_ALL_RUNNING, the same value as MsgID_PDF_Processing_ALL_RUNNING. That looks like a copy-paste slip from the line above. So whatever base-class code sends the cancel-all request probably ends up sending an "all running" query. The user sees a job list, or nothing, and no jobs stop. The conversion node has the same slip with PDF_Convertion_ALL_RUNNING, so I fix both nodes together.

The fix is to point the field at the matching cancel-all value, PDF_Creation_CANCEL_ALL, and PDF_Convertion_CANCEL_ALL for conversion. I keep the per-node assignments as they are and leave the base class alone. I still need to check that those enum members exist and that the server handles them; other files may need changes for that. A test should build each node and assert that the cancel-all ID differs from the all-running ID and equals the matching cancel-all message type.